Several connector test classes carry their own near-identical copies of the reflection helper that builds objects without running their constructors, and of the helper that polls a concurrent queue for a matching item. The copies have already drifted in which members they can reach and how they poll. I want a single shared version of each, used everywhere, so the test suite stays consistent and easier to maintain.

Right now this class has its own `Bare<T>`. It creates an uninitialized object and sets each named member, looking up a non-public instance property first and otherwise a non-public field. It always appends `_queueMessage` and `_errorsRestApiTranslate`, because the private constructors of CommexRest and BingXRest read LanguageModel and are bypassed. The Deribit tests hold a similar `Bare<T>` that searches public and non-public members. The Huobi copy does the same. The Mexc copy only sets non-public properties. The Kucoin tests keep their own `Dequeue` with a slightly different loop shape.

I'll make Deribit's `Bare<T>` internal and treat it as the canonical one, since it covers the widest range of member visibility. The local `Bare<T>` here stays a thin wrapper that adds the two extra members and passes the array along, so existing call sites don't change. `Dequeue` in this class becomes internal. Kucoin calls it, and Huobi and Mexc call Deribit's `Bare`, with their copies deleted. One edge case: the shared version also binds public members, so a public member with the same name as an intended private one would now be picked. That needs a quick check. `FormatterServices` and `BindingFlags` usings may become unused in some files. The existing tests should pass unchanged, which shows the behaviour is preserved.